Device search over Ethernet needs a discovery address and port. These should come from the user's saved settings, so a user on a different network can point the search at their own broadcast address. Right now the options view model has no way to show or edit these values.

The options view model exposes the user string, which it stores through UserOptions and announces with NotifyPropertyChanged. Nothing on it surfaces where the discovery request goes. The new device search reads discoveryAddress and discoveryPort from Properties.Settings.Default. Those two settings probably still need to be defined, and the options window needs a binding to them. I am adding two properties: DiscoveryAddress as an IPAddress and DiscoveryPort as an int. Both read and write the application settings directly, not UserOptions, because the search reads the settings and I want a single source.

The address is stored as a string. The getter parses it with IPAddress.Parse, so a malformed stored value throws on read. The setter uses ToString, so a null value would throw too. Neither property raises change notification, which is acceptable only if the view binds once. A test should check that setting an address and port round-trips through the settings and reaches the search.